The test suite has grown extra cases that mostly repeat coverage elsewhere, and in places they describe something different from what they actually exercise. We want a leaner suite: drop redundant cases, including the store test for recent searches surviving a restart, so the remaining tests stay focused, readable and quick to run.

StoreTests has a case that points the global RealmConfiguration.DefaultConfiguration at a temporary realm. It adds seven recent searches, with "Umeå" appearing twice, then checks that a fresh DatabaseService returns Malmö, Lund, Visby, Kiruna and Luleå, in that order. Its comment says a second store reads the same file, but the test copies the realm to "restarted.realm" and opens the copy. So it does not really test a restart. What it mostly checks is the cap and order of AddRecentSearch and GetRecentSearches, which probably belongs in a simpler test if it is wanted at all. It also swaps process-wide configuration, which makes it heavier than its value.

I'm removing the whole method instead of rewriting it, in line with the pruning elsewhere: a favourites restart test, a FAQ-store map test, extra inline data, and helpers folded into Steps. The earlier StoreTests case and its temp-directory cleanup stay as they are. I still need to check that the file's usings are still needed once this method is gone, and that nothing else relied on the "brasanix-recent-" temp directory.